The menu tests have grown long and repetitive. Many checks restate what another step or test already proves, such as the loaded level number after each transition, or a disk angle next to the selected-level text it implies. Clicking a level icon is spelled out as the same three raw commands in several places, and the wheel and swipe behaviours sit in separate tests with overlapping setup. I want these tests trimmed so each one reads as a short statement of the behaviour it guards, still catches the same regressions, and is easier to keep up to date alongside the game and scene tests.

The menu tests currently drive the splash, loading, menu, music and star behaviour through the engine, but they carry a lot of extra weight. The splash test asserts that Application.loadedLevel is 0 partway through the fade, and the loading test asserts it is 1 at the end, even though the next steps already depend on those scenes. The menu-start test checks level 50 exists and level 51 does not as two separate lookups. It checks Quit and Leaderboards with two activeSelf asserts per platform. It also asserts the disk sits at 14.4 degrees right next to the assert that "Canvas/Selected" reads "3". Music and iAds are counted with a Count helper compared against 1.

None of this is wrong. It is just noise, and it makes each test harder to read as a description of behaviour. So I want fewer, sharper asserts that still fail for the same regressions. For the levels, asserting that "Menu Disk/Levels" has exactly 50 children replaces the exists/not-exists pair and is at least as strict. The two PlayerPrefs reads can become one array comparison. The active-state checks fold into one boolean per platform through a small Active helper in the Run base class, and text reads go through a TextOf helper. I'll put both in Run instead of the menu test class, because the game tests read "Canvas/Dead/Message" the same way. That means Run needs a using for UnityEngine.UI. For the music and iAds singletons, xUnit's Assert.Single with a name predicate says what I mean directly and reports the matches when it fails, so the Count helper can go.

The wheel and swipe tests share the same setup and both end in a snap to a level, so I'll merge them. The current swipe test samples the disk angle over two frames to prove inertia, then checks the angle is a multiple of 7.2. I'd rather pin the observable outcome. After the wheel steps leave "50" selected, a leftward swipe followed by three seconds of waiting should leave "3" selected. That checks the direction, the carry-on motion and the snap through the selected text in one assert. The cost is that it depends on the swipe distance and inertia landing on exactly that level, so if the tuning changes, this is the number to revisit.

Clicking a level is the onDown/onUp/wait sequence that Play in Run already builds inline. I'll lift it into a Click(level) helper there, have Play use it, and use it in the music test. The music test also repeats several things: isPlaying before the toggle, the "music" pref values, the button alpha before leaving the scene, and Assert.Same on the music object. Asserting after the scene change that the same AudioSource is silent and the button is at half alpha already shows the object survived and kept its choice. The toggle and hover calls can be issued together before the final checks.

In the play-button test, the loadedLevel asserts add nothing over the currentLevel check on LevelManager. The remaining assert that a drag does not leave the menu still matters, so it stays. Capturing only the red channel before the hover makes the intent clearer than holding a whole Color. In the stars test I'll cache the Stars transform and the first child instead of looking them up three times. The check that the first star is destroyed should still work on the cached Transform, but that needs a look.

To be safe, every merged or shortened test must still fail on the behaviour it names. The splash must still end on level 1, the levels must still number exactly 50, the platform buttons must still flip, and the swipe must still snap. The game tests and the scene builder are being tidied along the same lines at the same time.